On a pro-forma's line items, if a user enters a discount such as -10 and the discount cell's edit later ends again with no new value, the stored fraction gets divided by 100 a second time. That silently shrinks the discount and corrupts the gross value. A discount should be scaled only when it was actually re-entered.

Today dgvLineItems_CellEndEdit treats any end of edit on the itemsDiscount column as a freshly typed percentage. It divides the cell's value by 100 and writes it back. Once -10 has become -0.1, leaving that cell again without typing divides once more to -0.001. The cause is that the handler cannot tell a new value from an untouched cell. CellValueChanged does fire for real changes, so I set a form-level flag there when the discount column changes. CellEndEdit scales only if that flag is set. I clear the flag at the end of the recalculation, after the totals.

Clearing it there matters. The handler itself writes the scaled fraction back into the cell, and that write raises CellValueChanged and sets the flag again. Without the reset, the next plain end of edit would scale again.

The existing test edits several columns and checks itemsGrossValue is 32.4. I add one more end-edit on the discount cell with no new value and assert the total stays 32.4.